Confirming an order hands back the response data even when the service's header reports an error, so a failed confirmation can look like it went through. Confirming should fail the way cancelling does, surfacing the service's message to the caller.

Today the ConfirmOrder repository method posts to the ConfirmOrder endpoint and returns confirmOrderResponse.Data with no look at the header. A comment there even notes that, unlike CancelOrder, the code is ignored. So a rejection from the service, such as an order without a number, is swallowed, and the caller gets whatever Data holds, probably null. The fix is to mirror CancelOrder: treat header codes 0 and 200 as success, and throw an Exception carrying the response's Message for anything else. I'm copying that rule rather than inventing a stricter one, so both operations behave alike for the service layer and the UI.

Callers of ConfirmOrder still need a look. They should handle the exception the way the cancel path already does, not rely on a null result. A test should confirm an order whose header lacks an order number and assert that an Exception is thrown whose message contains "número del pedido". That sits naturally next to the existing cancel refusal test.